The call-events background service batches acoustic incidents, conversation analytics, link quality and TWA events per Lens device and periodically publishes and clears those batches. Events keep arriving while a flush runs, so today an incoming event can collide with the enumeration (throwing "collection was modified") or be wiped by the clear without ever being published. Separately, when a device detaches, only its primary-connection path mapping is dropped, and its USB path mapping lingers. I want batching to survive concurrent arrivals without losing or crashing on events, and detach to clean up every path the device registered.

Right now SendBatchedEventsAndClear<T, T2> walks the batch dictionary directly with foreach, calling subscription.Publish for each key, and calls batchedData.Clear() only after the loop finishes. The four handlers (acoustic incident, conversation analytics, link quality, TWA) each check TryGetValue, create an empty list if the key is missing, and Add a processed record. None of this is synchronized. The flush is probably driven by a timer or separate loop while the handlers run on the event-handling path, so the two meet on a plain Dictionary and its List values.

Two failures come from that. If a handler inserts a new key while the flush enumerates, the enumerator throws. If a handler appends after the foreach has moved past that key but before Clear runs, the record is discarded silently. On top of that, concurrent writes to a non-thread-safe Dictionary can corrupt it.

My fix is to lock on the dictionary instance. In the flush, inside the lock, I copy the entries with ToList() and clear the dictionary, then publish from the snapshot outside the lock. The Lists themselves move into the snapshot and the dictionary gets new ones on the next Add, so a handler can never touch a list that is being published. Publishing outside the lock keeps subscribers from blocking event intake and avoids holding a lock during a callout. Each handler wraps its get-or-create and Add in a lock on the same dictionary. I considered ConcurrentDictionary, but the values are ordinary Lists. Swapping the container would still leave get-or-create plus Add as a race on the list, and it would change field types in code I'm not otherwise touching. A plain lock on the existing objects is the smallest correct change. Locking on the dictionary is acceptable because it is private and is not exposed for others to lock on.

A few edge cases. The snapshot holds references to the original lists, which is fine because after Clear no one else can reach them. An event that arrives just after the snapshot lands in a fresh list and goes out in the next flush, so it is delayed rather than lost. Building the processed record inside the lock calls GetActiveLimiters there. That keeps the logic in one place, and the lock is short either way. The `incidents` out variable stays unused as before.

For detach, the handler already removes parentDeviceData.PrimaryConnectionBusDeviceId from pathToDeviceDataDictionary. I'll remove UsbConnectionBusDeviceId the same way, with its own null/empty guard, so neither path resolves to a stale device. The attach side probably registers both paths; that still needs a look to confirm the two sides stay symmetric. I haven't locked pathToDeviceDataDictionary here. Whether it sees concurrent access from the flush path is worth checking separately.

Tests should cover three things. First, events added while a flush is in progress end up published exactly once, either in this flush or the next, with no exception. Second, after a flush the batch is empty and a subsequent event starts a new batch. Third, after a device detaches, events arriving on its USB path no longer resolve to its Lens device ID, just like the primary path.